The CoreConfig class has a lot of needless temporary variables. A local gets declared, assigned once and used right away. Examples are the host name in getIP, the language type in GetLangName, the country name returned from the getter, and the JSON strings built while saving notifications and history. This padding makes the config code harder to scan and review. I'd like these spots tidied so each value is used where it is produced. Behaviour must stay exactly the same: same logging, same saved config contents, same return values.

Several places in CoreConfig use a local variable as a one-shot pass-through. In getIP, hostName is first set to an empty string and then immediately overwritten by Dns.GetHostName(), so the first assignment does nothing. GetLangName stores GetLang() in ltype only to switch on it. The country getter reads config["General"]["CountryName"].StringValue into site and returns it. The default-config writer builds an empty List<string> just to call ToArray on it for the Notification entry. The very next line does the same inline for History. The favorites loader creates obj and adds it. The notification and history save loops each serialize with JsonMapper.ToJson into str before calling list.Add.

I intend to fold each of these into direct use. hostName becomes a single initialized declaration, because it is still needed in the Debug.Log call and probably in the code after it. The switch takes GetLang() directly. The getter returns the lookup expression itself. The Notification default mirrors the existing History line. The loops add the constructed ItemInfo or the serialized JSON directly. I am deliberately not making larger changes here, such as swapping the empty-list-to-array idiom for a cached empty array or turning the loops into LINQ. Those would alter allocation patterns or add dependencies, and that goes beyond a readability pass.

Evaluation order is unchanged everywhere. Each call still runs exactly once, at the same point, and no variable I remove is read again later, so the semantics hold. The guard checks before the country return stay as they are, so "default" is still returned when the section or key is missing. Nothing outside this file should depend on these locals. A test should confirm that a fresh default config still saves empty Notification and History arrays. It should also confirm that saving and reloading history and notifications round-trips the same JSON strings, and that GetLangName and the country getter return the same values as before.